Several panels subscribe to and send local UI messages using bare integer literals. Red-point refresh is 100121 and the request to build a public item slot is 100017. Nothing at the call site says what these numbers mean. A single mistyped digit would silently disconnect a listener from its sender, and finding every place that handles a given message means searching for a magic number. I want the treasure (BaoQi) panel, along with the other panels, to refer to these messages by readable names. Message delivery, listener removal and item-slot building must behave exactly as they do now.

Today BaoQiPanelView subscribes to red-point refreshes with MsgDispatch.AddListener(100121, …) and unsubscribes with a matching RemoveListener(100121, …). In four places, each taking the else-branch, it asks for a public item slot to be built with MsgDispatch.SendMsg(100017, param, true). The numbers only make sense if you already know the message table. The same 100121 is repeated in many other panels: DailyPanelDataView, FuLiPanelData, the equip-upgrade views, DragonVienSystemPanelView and others. Those listeners only work because every file happens to type the same digits. That coupling is invisible, and it is the real problem.

I plan to route these through named members on LocalMsgType: FRESH_RED_POINT for 100121 and BUILDPUBLICITEM for 100017. The sibling attribute-change listener will move to SHOW_ATTRIBUTE_CHANGE in the same pass. I prefer this over per-class private constants or string message keys. This file already registers string-keyed messages such as "BqInitPanelShow", but switching red-point to a string would change the key the other panels rely on. A single shared table keeps every subscriber and sender pointing at one definition. Before relying on these members, I need to confirm their values are exactly 100121 and 100017. Any file not migrated in this pass would still use the raw literal, and it only keeps working if the numbers match.

The main subtlety is overload resolution. MsgDispatch takes both integer and string keys, and ForeverVipPanelView uses the generic AddListener<object>. If LocalMsgType members are int constants, the same overloads bind as before. If it is an enum, the calls might bind to a different overload or fail to compile, so I need to check how the type is declared. I'm deliberately not touching 175 and 1000003 in this file. They appear in adjacent lines, but they are outside the messages in this pass. The AddListener and RemoveListener pairs must use the same symbol so that unsubscription still matches. That matching already depends on the dispatcher comparing delegates by target and method, since new Action<object> instances are created in each call.

Every other file that listens for or sends these messages has to change together, so no file is left on the raw number. A test should fire the red-point refresh message and check that BaoQiPanelView.FRESH_RED_POINT runs. It should then destroy the panel and check that the handler no longer fires. Finally, it should trigger the non-special item path and confirm that the build-item message still produces the slot as before.